The Partie menu does not keep "Nouvelle partie" in step with the game. Its enabled state should be refreshed from whether a game is in progress each time the menu opens, but today the refresh is tied to an event that probably never fires for a menu with sub-items, so the entry can look usable mid-game. Separately, the board and message drawing create brushes, pens, fonts, string formats and Graphics objects on every redraw and never release them. That slowly eats GDI resources over a long session. Both should be fixed without changing what the player sees.

The `menu_Partie` item is wired to `menuItem1_Click` through its `Click` event. That handler is what sets `menu_nouvellePartie.Enabled` from the in-progress flag. The game does not rely on it alone to keep a new game from being started mid-deal. But `menu_Partie` is a top-level item that owns child items (`menu_nouvellePartie`, `menu_quitter` and others). For a WinForms `MenuItem` with children, `Click` is not the event raised when the user opens it; `Popup` is. So the handler probably never runs, and the entry's state goes stale. I am wiring the same handler to `Popup` instead. The handler keeps its name and body, so nothing else that references it needs to change. I do not want to move the enable/disable logic into every place `bJeuEnCours` flips. Refreshing on popup is the one moment it matters, and it cannot drift.

The second issue is resource handling. `dessiner` takes a `Graphics` from `plateau` and never disposes it. It also fills the background with a freshly allocated green `SolidBrush`. `dessine_message` allocates a white brush, a black pen and a black brush on every call, and it leaves its `StringFormat` and font alive as well. The felt setup keeps the resource stream, the decoded `imgTapis` bitmap and a throwaway `Graphics` alive too. Finalizers eventually reclaim all of these. But redraws happen constantly while dragging cards, and GDI handles are a limited per-process quota.

For plain solid colours I am switching to the stock `Brushes.Green`, `Brushes.White`, `Brushes.Black` and `Pens.Black`. They are shared and must not be disposed, which removes both the allocation and the bookkeeping. Wrapping each temporary in a `using` block would also work, but the stock objects are simpler for fixed colours. The objects that really are per-call, namely the `Graphics`, the `StringFormat` and the font, get explicit `Dispose` calls at the end of their method. The card-drawing code elsewhere is getting the same treatment, so the style stays consistent.

The felt setup has an ordering hazard. A `Bitmap` built from a stream needs that stream to stay open for as long as the bitmap lives. So I first stretch `imgTapis` into `tapis` through a named `gTapis`. Then I dispose `gTapis`, then `imgTapis`, and only after that `fluxTapis`. `tapis` itself is a field reused by every redraw, so it must stay alive. In `dessiner`, the `Graphics` is disposed at the very end, after the selected card is drawn. I still need to check that no early `return` in that method skips the disposal. I also need to confirm that `fnt` in `dessine_message` is created locally rather than being a shared field, since I am disposing it there.

None of this should change pixels. Same colours, same geometry and the same stretched felt, so the existing drawing behaviour is the check there.

For the menu, the test should not call `menuItem1_Click` directly, because that would pass even with the wrong event wired. It should raise the popup on `menu_Partie` itself, for example via `OnPopup`, with `bJeuEnCours` set. It should then assert that `menu_nouvellePartie` is disabled, and still confirm that `nouveauJeu` reports "Impossible, jeu en cours !".